The migration that seeds the global default printer cost profiles sets the cost method to none, so the 0.05 mono and 0.10 colour per-page defaults are never charged. It also uses outdated printer types and checks the wrong product before creating the pull-print profile. Defaults should charge per page.

Right now the migration inserts a global default profile with PrinterType.GenericUniversalPrinter and CostMethod set to PrinterCostSettings.None. When IsJetmobile() is true, it inserts a second profile with GenericPullUniversalPrinter, also with no cost method. Because the method is None, the default per-page prices it writes probably have no effect. Each insert has its own existence check, so it stays safe to rerun. I will switch the types to PrinterType.CostProfile and PrinterType.PullPrint, set PerPage on both, and gate the pull profile on IsLorrobex(). These seem to be the current enum and product names, though I still need to confirm where they are defined.

The prices and the DefaultBalanceID do not change. Other migrations are moving to new signatures too, such as GetConfiguration now taking ConfigCategories, so I should check the other callers. A test should run the migration under both product checks. It should assert that exactly one profile is created without Lorrobex and two with it, that each has the right type, that PerPage is set, and that the prices are unchanged.